The rank view test checks the rank managers' data, but it barely checks what the view shows. On the score page it confirms the list row count matches the ranks, but not whose name appears in the "my rank" entry. On the star page it checks only manager data. A page that fills the wrong number of rows or shows the wrong nickname would still pass. The test should catch these display errors.

Right now the test opens UIRankView and pumps until the score, pass and star managers have the player as their this-week my-rank entry. It asserts that the score list's child count equals TypedRanks[ScoreRankType.ThisWeek].Count. On the star side it asserts only that StarRankManager's ThisWeek ranks contain the player with the right star total, then hides the view. Nothing checks that the player's own rank entry shows their nickname. The star list's row count is not checked at all, so a binding bug in either page would go unnoticed.

I'll add checks right after the existing waits. The score page's m_MyRankScoreItem.m_labNickName text should equal player.NickName. The star page's m_List child count should equal StarRankManager's ThisWeek rank count. The star page's m_MyRankPVEItem nickname label should also equal player.NickName. Putting the score checks before the switch to last week means they read the this-week state. I'm comparing the star child count directly, the way the score list check already does, so it assumes every row is a direct child. If the star list keeps a template row or header under it, the count would differ, so I need to look at that first. I'm reusing the data already pumped for rather than adding new waits, on the assumption that the UI is filled in the same update as the manager data.